Driver INF parsing gives wrong results in several places. A disk name with more than one SourceDisksNames line lists the same disks many times. A disk path of "./" or ".\" makes parsing fail. A disk path with no trailing slash gets run straight into the cab or tag file name, so those files are not found. The last compatible ID on each device line is dropped. Compatible IDs on any model line after the first that uses a given install section get no feature score prefix. Driver matching and file collection depend on all of this, so each needs fixing.

Today the source-disk loop keeps one growing newSourceDiskList. Each line's element goes into it. The first time a disk name appears, that same list object is stored under the name. Later lines with a known name AddRange the whole list again. After the loop, the list is appended once more under the last disk name. So different disk names share one list, and entries repeat in growing numbers. I want each disk name to own its own list, and each line to add just its own element. With that, newSourceDiskList stays empty. The AddRange after the loop then does nothing, and I leave it in place but reword its comment so it stays accurate. Removing that block outright is cleaner, but it is harmless now and I am keeping the change small.

The path cleanup strips a leading "./" or ".\" and then checks the last two characters. If a path is exactly "./", stripping leaves an empty string, and Substring(Length - 2) throws. I add a length check of at least 2 before the trailing test. The leading Substring(0, 2) also needs two characters. Whatever guards that call probably already keeps very short paths out, but I should confirm that while I am there.

When collecting files, the code builds the lookup path as rootPath + FilePath + _sdi.Path + file name. A Path like "disk1" with no trailing separator gives "disk1driver.cab", so the lookup misses and falls through to the INF folder. I normalise once into a local _sdiPath: if it is non-empty and does not already end in "\" or "/", I add a backslash. Then I use _sdiPath for both the existence check and the relative entry added to _files, for both CabFile and TagFile. Empty paths stay empty, so the fallback to the INF folder works as before. Paths that already end in a separator are left alone. Changing _sdi.Path itself would also work, but that would affect every other reader of the disk info, so a local copy is safer.

For device lines, compatible IDs are read from i = 3 while i < GetFieldCount(). GetString(1) is the install section here, so fields look to be 1-based, and the bound then skips the final field. Changing it to <= includes the last compatible ID. The existing GetFieldCount() >= 3 guard stays. With exactly three fields, the loop now reads field 3 once, which fits if field 2 is the hardware ID. I should check GetString's indexing to be sure.

The feature-score prefix is applied inside the branch that runs only when the install section is not yet in _enumeratorFeatureScores. A second model line with the same section therefore keeps bare four-digit compat scores. I move the prefix loop after the cache lookup so it runs every time, using the cached or newly read _deviceIdFeatureScore. This is only correct if compatIDfeatureScoreArrayList is rebuilt for each device line. If it built up across lines, earlier entries would get prefixed twice. That needs a look before I commit to it.

Tests should cover these cases. A disk name with several lines should give exactly one entry per line, and two names should have separate lists. A path of "./" should parse without an exception. A path without a trailing slash should find a cab under that subfolder and record it with a backslash. A device line with several compatible IDs should return all of them, including the last. Two model lines sharing an install section should both have prefixed compat scores.